The GUI no longer builds against the current logic library. The download types and download states it uses have been renamed there, and in the download view model the name `Application` now resolves ambiguously. Until this is fixed, the application cannot be built or shipped. The download screen should work exactly as it does now. Each download kind keeps its localized title, each state shows the same status text and progress-bar behaviour, and the install step still routes software updates, client master data and the global reference data to the same handling as before.

The view model branches on `_task.Type` in two places. The first picks `LetoltesNev` from localization keys such as `LETOLTES_CIMADATOK`, `LETOLTES_UGYFEL` and `LETOLTES_SZOFTVER`. The second, in the install path, shows the confirmation flow for a software update, checks `FeladojegyzekManager.Instance.VanNyitottFeladojegyzek()` for client data, and passes the seven address-related types to `UgyfelFajlManager.UgyfelFajlBetoltes`. It also switches on the download state to set `allapot`, `IsFolyamatban`, `IsTelepitheto` and `IsIndeterminate`. Most of these cases name enum members that no longer exist under the old names, so nothing compiles.

The fix is a faithful rename, not a redesign. The address types become their `Global…` forms: `CimAdatok` to `GlobalCimadatok`, `IranyitoSzamok` to `GlobalIranyitoszamok`, and so on through `Hulladekok` and `Orszagok`. `Valuta` becomes `GlobalValutak`, `Ugyfel` becomes `LocalTorzs`, and `Szoftver` becomes `SoftwareUpdate`. For states, `Finished` becomes `Completed`, `InProgress` becomes `Downloading`, `Initializing` becomes `NotStarted`, and `WaitingForResponse` becomes `Waiting`. I keep every localization key and every flag combination untouched. That means `NotStarted` still yields "INICIALIZALAS" with an indeterminate bar, and `Waiting` still yields "VARAKOZAS_FAJLRA". The other view model that tracks download state treats `NotStarted` as its indeterminate case as well, so the two stay consistent. I considered adding translation helpers or keeping aliases for the old names. That would spread the old vocabulary across the GUI when the library has clearly settled on the new one.

The `Application` ambiguity is separate. Probably some namespace this file imports now exposes its own `Application` type, so bare `Application` can no longer resolve to `System.Windows.Application`. A using-alias at the top of the file pins it to the WPF type without touching the call sites. Another GUI file gets the same alias, and `RadGridViewRowNumberColumn` now fully qualifies `GridViewColumn`, which points to the same kind of name collision. I'd rather alias than rewrite every reference with a full namespace.

There are edge cases in the mapping. The launcher view model now creates its client-data download with `DownloadType.LocalTorzs` where it used `UgyfelFajl` before, and this file maps `Ugyfel` to `LocalTorzs`. So two old members may have merged into one. If any switch anywhere handled both, it would end up with a duplicate case label, and I need to check for that. `GlobalOrszagok` and `GlobalValutak` stay out of the install routing to `UgyfelFajlManager`, exactly as `Orszagok` and `Valuta` were before. None of these switches visibly has a default that sets `LetoltesNev` or the flags. If the renamed enums gained members with no matching case, the title would silently stay empty, so I still need to compare the new enum lists against these switches. The state switch also has cases outside the renamed ones. I have to confirm those still exist under their current names.

Beyond this file, every GUI consumer of `DownloadType` and `DownloadState` needs the same treatment. The launcher view model's status-text switch is already done, and other files probably still need a look. The build itself will reveal the rest.

A test should run each `DownloadType` through the view model and assert the localization key it selects. It should also run each `DownloadState` and assert `allapot`, `IsFolyamatban`, `IsTelepitheto` and `IsIndeterminate`, with the `NotStarted` and `Waiting` distinction on the indeterminate flag pinned down. For installation, it should check that only the seven address-related global types reach `UgyfelFajlBetoltes`, and that `LocalTorzs` still goes through the open-list check.